A tower stops checking a base's zombies as soon as it meets one in range that its effect has already burnt or frozen, so later zombies of that base are never targeted. Separately, with two players the highlight marker is reset by whichever player comes later in the array. Both are wanted fixed.

In the targeting loop, when m_TargetZombie is in range and is already burnt by a tower that burns, or frozen by a tower that freezes, the code breaks. That leaves the scan of that base, so one affected zombie at the front shields every zombie behind it for the rest of the frame. The intent is only to skip that one zombie, so it should continue to the next one. The other tower code has the same pattern and is getting the same fix, so the two should behave alike.

In the player loop, the marker sets m_CurrentSprite.Y to 1 when a player matches, but the loop keeps going and the else branch sets Y back to 0 for any later player that does not match. Breaking after a match keeps the row that the first match set. A test could place a burning tower with two zombies of one base in range, the first one already burnt, and check that the second one is still targeted. A second test could have player two not hovering and check that the marker set for player one stays.